The clan-creation test checks coin balances by reading ResourceManager directly. That misses whether the player actually sees the balance. The test should confirm that the HUD coin display shows 5000 before creating the "Red Foxes" clan and 4000 afterwards, so the cost is verified as it appears on screen.

Right now the test asserts `ResourceManager.GetResource("coins")` equals 5000 before tapping `form.createButton` and 4000 after. That proves the deduction happens internally, but not that the HUD reflects it. A display bug where the coin counter never refreshes after a clan purchase would pass unnoticed. Alongside this, setup-data processing now calls `PurchaseManager.InitializePurchases()`, which links store products to the currency items. So the path by which coins reach the display probably deserves end-to-end coverage rather than a check on the backing store alone.

I'll switch both assertions to compare the string in `InterfaceController.HUD.coinDisplay.text.text` against "5000" and "4000". The display shows the balance as text, so the comparison is on strings and depends on the exact formatting. If the HUD ever adds separators, this test would need updating. The `EngineLoop.Run(0.5f)` after the tap should give the HUD time to refresh, but I still need to confirm that the display updates within that window.